The classification filter still builds its link query and its item list from the old upper-case attribute names (CATEGORY_ITEM_ID, OBJECT_CLASS, NAME), which no longer match the reworked classification attributes used elsewhere. The filter should again select links by classification item and object class, and load the definition's item descriptions, so that searching by classification keeps working.

When the definition has items, the filter loads links with two IN criteria: one on the link's item-id attribute against the keys of ItemDescriptions, and one on the object class against m_ObjectClassIds. It then builds m_SearchableLinks from those links. ItemDescriptions is filled lazily from a ClassificationItemCollection created with Definition, an attribute, false and Definition.Context. The attribute enums now use PascalCase names such as ClassificationItemId and ObjectClassId, as other callers do, so the old names here have to move. I map CATEGORY_ITEM_ID to ClassificationItemId, because the keys being matched are item ids and not link ids. Another caller had the same mix-up with Id. OBJECT_CLASS becomes ObjectClassId, and NAME becomes Value for the item collection. What Value stands for in that constructor is unclear, and I need to check it against the collection's signature.

I leave ListEntity.CATEGORY_ITEM_LINK and Criterion.Operators.IN as they are, because only the attribute names are in scope. Whether those names still resolve needs a separate look. The Definition.Items.Any() guard stays, so an empty definition still issues no link query. A test should check that a definition with items yields only the links for those items and object classes, and that the item descriptions load with the expected keys.